In DrawRoomScript, the code that applies wall side colours calls the parsed colour local `cc` in both the side A and side B blocks. The name says nothing about what the value is, which makes this wall-drawing code harder to read and maintain. It should have a descriptive name. Rendering behaviour must not change.

Two blocks in DrawRoomScript do the same thing. One handles `_wall.WallmeshAcolor` and the other `_wall.WallmeshBcolor`. Each splits the string on '_' and, if there are exactly three parts, parses them as floats into a Color named `cc`. It then assigns that colour to the material of `meshA` or `meshB`. For side A, the main texture is also set to null. An existing comment explains why side A's texture is cleared. The short name `cc` is the only problem. Renaming it to `meshColor` in both places states its purpose. The two blocks are separate scopes, so reusing the same name causes no conflict.

The local is only used inside each `if (strsf.Length == 3)` block, so nothing else needs to change. Parsing, the length check, the texture clearing on side A, and the comment all stay as they are. I could pull the shared parsing into a helper, but that is a larger refactor than this readability fix calls for. Since behaviour is identical, no new test is needed. An existing check that walls receive the parsed colour, and that side A loses its texture while side B keeps its texture, would still pass unchanged.